Two handlers in the scientist dialogue class each carry the same block of bookkeeping: one answers a regular question and the other answers a memory question. The block counts the question's use, checks the answer for consistency if the question came from an earlier visit, and otherwise records the answer the first time it is given. Because the block is duplicated, any fix or tweak has to be made twice and the two copies can drift apart. I want one shared piece of logic. Observable behaviour, including when the system instance is missing, must stay exactly the same.

Both handlers work the same way once they have passed `IsOpen`, a null check and `SpendPatience`. They fetch `ScientistSystem.Instance` and, if it is non-null, call `RegisterQuestionUsage` with `true`. If `IsQuestionFromPreviousEncounter` holds, they call `CheckConsistency`. Otherwise, if the question has not been asked in the current encounter, they record the answer. The two differ in only three things: the id (`question.QuestionId` versus `memory.id`), the recording call (`RecordAnswer`, which takes the question object, versus `RecordMemory`, which takes the id), and the answer string.

I plan to move the shared part into a private helper. It takes the id and the answer, does the usage registration and the consistency check, and returns whether this is a first answer that should be recorded. Each caller keeps its own recording call under that condition. I considered passing the recorder in as a delegate. That would pull all of the logic into one place, but it adds indirection for only two callers. A boolean return keeps each call site short and easy to read.

One edge case needs care. The old code did nothing at all when the system instance was null. The helper returns false in that case, so callers never reach `ScientistSystem.Instance.Record…`, and a missing instance still means nothing is recorded and nothing throws. The helper also returns false after running `CheckConsistency`, so previous-encounter questions are never re-recorded. That matches the old else-if. The rest of the memory handler stays as it is: `answeredMemories.Add`, `Say` and `BuildQuestions`. Tests should cover four cases for both handlers. A first-time question records once. A repeat within the same encounter does not record again. A question from a previous encounter triggers the consistency check and no record. A null system instance records nothing and does not throw.